When a window's day side is created as contour plates and the top and bottom reveals differ in width, the side reveals are trimmed the wrong way round. They overlap one reveal and leave a gap at the other. The sides should stop exactly at the top and bottom reveals.

The side-plate code shortens both the outer and inner segments with ResizeFromBothSides, passing TopQ width first and BottomQ width second. The right side segment runs upward, so its start is at the bottom and its end at the top. The current call therefore trims the bottom by the top width and the top by the bottom width. When the two widths are equal this is invisible, which is probably why it went unnoticed. With a 30 top and a 10 bottom, the side plates end up misplaced. The fix is to swap the arguments to BottomQ then TopQ, matching the segment direction, rather than reversing the segment. The comment should also say that the side runs upward.

It is worth checking whether the left side is built with the opposite direction and already correct. A test should set a top reveal of 30 with the default bottom of 10 and build the contour day side. It should then assert that both vertical side plates span exactly from the bottom reveal's inner edge to the top reveal's inner edge, 893 to 2077 for the 883–2107 outline.